When scheduling a mission from the HQ, the count of free flight controllers comes out too low. Controllers who are in training get subtracted a second time, though they are already left out of the staff total. So the button can reject a mission that the player actually has enough mission control staff for. The available count should be total staff minus those committed to in-progress and scheduled missions, with trainees counted out only once.

In the mission button's event receiver, availableMCs is now worked out as totalNumMCs minus the controllers committed to in-progress and scheduled missions, minus numInTrainingMCs. totalNumMCs comes from GetPersonnelAvailableOrAssignedCount for MISSIONCONTROL. That name says it counts only available or assigned staff, so people in training are probably already outside it. numInTrainingMCs comes from GetPersonnelUnavailableCount, and subtracting it takes trainees out a second time. The comment's own example makes the error plain: 10 total, 3 in progress, 2 scheduled and 1 training gives 4, when the trainee was never among the 10.

One alternative would be to keep the subtraction and change the total to an all-staff count. But the available-or-assigned count already means what we want, so the simpler fix is to drop the unavailable-count call and its local variable. I'll also rewrite the comment to say that trainees are already excluded from the total, and give an example of 10 total, 3 in progress and 2 scheduled leaving 5. I still need to check that GetPersonnelUnavailableCount holds only trainees and nothing else that should be subtracted. If it includes some other unavailable state that the total does count, dropping it would overstate the free staff.

The result can still go negative, and the comparison that follows just fails in that case. That behaviour is fine and stays as it is. A test should set up a player with some controllers in training and check that availableMCs equals the available-or-assigned count minus the in-progress and scheduled needs. It should also check that a mission needing exactly that many controllers passes the check.